Rounding the order document to a target gross total misbehaves in three ways. If the rounding-difference setting is missing or not a number, the discount-raising loop never ends and the save hangs. When the leftover difference goes onto a line with quantity above one, it is added to the unit price, so the line's value rises by the difference times the quantity. The one-unit split line is picked by comparing its price with the difference rather than by having a unit to split. Orders should save and end exactly on the target.

Today roznicaCalosc is parsed from ROZNICA_ZAOKRAGLENIA_DOKUMENTU with TryParse. When the setting is absent or not numeric, it stays 0. The while loop runs as long as zDok.WartoscPoRabacieBrutto is at most wartoscTmpBrutto2, and the comment already admits that with a zero step it never ends once entered. I'm guarding the loop with roznicaCalosc > 0, so a missing or zero step skips it. A negative value is skipped too; that seems right, since a negative step would only push the wrong way. The comment gets updated to match.

In the branch that puts the remaining difference on a single line, the code adds roznica to nowaCena, which is a unit price. It then grosses it up by the line's discount and multiplies by dl.Ilosc into dl.Wartosc. So the document moves by roznica times the quantity, not by roznica. I'm dividing roznica by dl.Ilosc so the line's value moves by about roznica. Cent rounding on CenaBrutto can leave a small remainder, so "about" stays in the comment.

The split branch later takes one unit off the chosen line and re-adds it as a separate one-unit line. That needs a line with at least one unit. The current filter, CenaBrutto >= roznica, has nothing to do with that, so I'm filtering on Ilosc >= 1 instead. FirstOrDefault can still return null. I need to check that the code after it handles null, because I can't confirm that from here.

Tests should cover three cases: an empty or non-numeric setting that saves without hanging, a multi-quantity line whose total shifts by roughly the difference, and a split that is chosen from a line with quantity at least one.